In the sector map drawing code, the set that stops a link from being drawn twice is named `routeSet`. That name suggests it holds the current route, but it actually tracks every link already drawn. Rename it so the code reads correctly. Drawing behaviour must not change.

The drawing loop builds an order-independent key for each link. It puts the two sector ids in ordinal order and joins them with ">". It then skips the link if adding that key to a HashSet fails, so a link listed from both ends is drawn once. The set is called `routeSet`, and a `route` variable sits right beside it. Together they make it look like the route is stored in a set. The nearby comment about links being on the route only when their ends are adjacent in the route list makes that misreading easier. In fact the set records every link drawn, route or not.

I'm renaming it to `drawnLinks` at its declaration and at its one use in the dedupe check. Nothing else refers to it, since it is a local inside this method. Behaviour is identical, so no new test is needed. An existing test that draws a link listed from both ends should still show a single stroke.